Resetting settings to their defaults can throw an invalid cast exception when a stored menu-position default is not boxed as a double, for example when it holds an int. Restoring the main, practice and club menu positions should work whatever numeric type the default holds.

The reset routine in SettingsStore reads mainMenuPosition, PracticeMenuPosition and clubMenuPosition from Defaults.settings and unboxes each one with a direct (double) cast. Defaults.settings is probably a dictionary of objects, so each value arrives boxed. Unboxing in C# needs the exact stored type. If a default was written as a whole number such as 0, it is boxed as an int, and the (double) cast throws InvalidCastException, which stops the whole reset partway.

I'll use Convert.ToDouble instead. It accepts any IConvertible numeric (int, long, float, double) and converts it properly. Changing the defaults table to always hold doubles would also work, but it is fragile because the next integer literal added there brings the crash back. The other store calls pass literal 0 and don't touch the table, so they stay as they are. I still need to check whether other readers of Defaults.settings unbox the same way. A test should reset with int-typed and double-typed defaults and confirm each position is stored as the expected double with no exception.